When report parameters are initialized, the visual items in each view are only reset to their default values. The per-item initialization step never runs, so items that depend on it stay uninitialized. Parameter initialization should also fully initialize every visual item in every view.

Right now InitializeParams walks each P5AdhocView from report.GetViews() with a VisualItemVisitor that applies SetValueToDefaultValue, and that is all it does. InitializeVisualItem exists and is the only reader of the `initialized` list, yet nothing in this entry point calls it. The existing comment on the field admits as much. As a result, the `initialized` bookkeeping never gets filled and items never receive their initialization.

My plan is to add a second, separate pass over the views that visits each one with InitializeVisualItem, after the defaults pass has finished. I prefer this to folding both callbacks into the first loop. InitializeVisualItem probably relies on the `initialized` list to avoid handling the same AdhocParam twice, and it may read values that other items only get during the defaults pass. Letting the defaults pass complete for every view first keeps that ordering reliable. Once the call is in place, the comment about the field is no longer true and should go. A test should run the initializer on a report with several views that share a parameter, then check that every item is initialized and that each param is handled only once.